When a cleat joint is learnt with a beam bolted to an IPE 300 column's flange, then rebuilt as a custom connection on another column and beam, the bolts come out wrong. They are sized as if they pass through the column's far flange on the same axis, across the open space between the flanges. Each bolt should grip only what it actually clamps: its cleat's leg and the near flange. That gives four M16 x 45 bolts, so the replayed joint matches the original.

When the custom connection places bolts for a bolted part, it collects the holes in the beam's occurrence (inBeam) and the holes in the sections (inSections). It keeps any hole in either set that is coaxial with a hole in the other set, merges them with BoltHole.Merge, and sizes the bolt from the deepest merged hole. Coaxiality alone is too loose. A column's far flange has holes on the same axis as the near flange's holes, so they count as "through". The bolt is then sized for a grip that spans the gap between the flanges, which is not what a cleat bolted to one flange clamps.

I will give BoltHole a Meets test. It keeps the coaxial requirement and adds one more: when the other hole is projected onto this hole's axis, from this hole's entry, it must overlap or touch the span from 0 to DepthCm, within CoaxialToleranceCm at each end. Stacked holes, such as a cleat leg sitting flat on a flange, touch at a shared face and pass. A hole in a far flange sits beyond open space and fails. The call site swaps IsCoaxialWith for Meets in both FindAll predicates.

I prefer this to a distance cap or a check on which hole is nearest. It follows the physical rule: a bolt clamps plates that are in contact. It also needs no thickness constant.

Edge cases need care. Holes whose entry and exit are reversed are handled because the check takes the min and max of the two projections. The tolerance lets faces that touch still count. The test should learn a cleat joint from an IPE 200 beam bolted to an IPE 300 column flange, replay it onto a second pair, and pin down that there are four M16 x 45 bolts: an 8 mm leg plus a 10.7 mm flange, not a grip across to the far flange.